The logged average answer time is inflated. Each second of a question adds the running elapsed count instead of one second, so three seconds on one answer count as six. The total, and the average built from it, should reflect real seconds spent answering.

IncreaseProgressBar runs once per second from timerAnswer. It bumps _elapseTime for the current question and then adds that running value to _AverageAnswerTime. The accumulated total therefore grows as a triangular sum: 1 + 2 + 3 for three ticks. The doc comment even describes this behaviour. Any average computed from _AverageAnswerTime is then wrong whenever a question takes more than one second. The fix is to add exactly one second per tick, so _AverageAnswerTime becomes the drill's total answer time. I could instead add _elapseTime once when each answer is submitted, but that needs a change at every answer path, including the full-bar timeout. A per-tick increment keeps the count in one place. I also update the comment.

A test should drive a single-question drill with logging on and a two-second limit. It should let two ticks fire and then check that the log reports an average of 2 seconds per answer. The old code would have given 3. The test also needs shared helpers for a fresh user name and for reading today's log.